The PowerBuilder coding rules in the rule engine, including VEPBRule64 (parameter naming convention), are out of step with the shared rule model. They use a category, language and match type that don't match the values the other rules use, and they tag their violation links and search matches with values that the rest of the pipeline probably doesn't expect. We want these rules to be classified under maintainability, to target PowerBuilder, and to report violations the same way every other code rule does. That way results group, filter and display consistently.

Right now VEPBRule64's parameterless constructor chains to the full constructor with VERuleType.Pocketbuilder, VERuleImpactLevel.Low and VELanguage.Pocketbuilder. The full constructor defaults matchType to VEMatchType.Normal and still imports the ParserV3 namespace. When Process builds component links for matches it sets TypeOfLink to VELinkType.ViolateCodeRule. The parameter-checking logic wraps each failing parameter in a SearchMatch with FindMatch.Normal. Rules 65 and 66 have the same pattern, and Rules 56 and 57 use yet another set (CONVENTION, MINOR, None, Unknown, Single). So the family is inconsistent, and the Pocketbuilder values are probably not what the shared enums are meant to express.

I'll bring Rule 64 in line with its siblings. The category becomes Maintainability and the language becomes PowerBuilder, keeping impact Low, the active flag, TechDebt 2 and the parameter object. The default match type becomes VEMatchType.Text, links use VELinkType.CodeRule, and failing matches use FindMatch.Items. The ParserV3 using is dropped because nothing in this file needs it once it matches the others. I'm choosing these specific values rather than per-rule ones because the sibling rules are moving to the same set. A single convention is what lets downstream grouping treat them alike. Whether the old enum members should go away entirely is a separate question that needs a look at other callers.

Tests should pin down a few things. A default-constructed VEPBRule64 should report Maintainability, Low and PowerBuilder, with Text as its match type. A function with a non-compliant parameter should produce a link whose TypeOfLink is CodeRule and a SearchMatch whose FindMatch is Items. Compliant parameters should still produce nothing, so the detection logic itself stays unchanged.